Changing the team password on the shared store can silently drop connections. If the program loaded the store earlier and someone has saved connections to it since, changing the password re-encrypts the stale copy held in memory. That overwrites the newer saves, and they are gone for the whole team. Changing the password should keep every connection currently in the store, including ones saved after this instance loaded it. Only the password and salt should change.

Today ChangeTeamPassword makes a new salt and calls Write with the Connections list the instance got when Open ran. It then swaps in the new salt and password. The program keeps a store open for a long time, so that list can be out of date. Any save made meanwhile, by another client or by another instance in the same process, gets overwritten with the old contents under the new key. The cause is that the method trusts its cached list instead of the database.

The fix is to re-read and decrypt the stored document with the current _password just before re-encrypting. Open already has that logic inline: find the store document, take its salt, derive the key, decrypt and deserialize. I'll pull it into a private static Read that returns the salt and connections, or null when no document exists. Open then uses Read and keeps its current branch for the empty store, including the empty-password error. ChangeTeamPassword uses Read and falls back to an empty list if the document has vanished. It also refreshes Connections, so the instance matches what it just wrote.

The alternative is a refresh inside Write, but Write is also used when creating a store, so a focused read belongs only in the password change. If the stored salt was itself changed by another client's password change, decryption with our _password probably throws WrongPasswordException. That is better than overwriting. A narrow race between the read and the write remains.

The test should open a second client before the save, change the password through that earlier client, and then check that "a" and "b" open under "team-2".